When a session is started with a clock reset for a device that borrows another device's clock, such as the Elratro 3150 oximeters, the reset lands on the oximeter's own device id. The clock it actually reads from stays unreset, so later sessions get wrong time offsets. The reset should hit the clock the device really uses.

Right now, when resetClockCalculator is true, the code calls _samplingRateManager.ResetClockCalculatorOffset with signal.Info.DeviceID directly. GetClockOffset, however, first maps the device id to a clockSourceDeviceId through a switch before it asks the sampling rate manager for the offset. That mapping sends "TelmeTec.Elratro3150Oximeter" to "TelmeTec.A1OnlineDevice" and "TelmeTec.Elratro3150BLEOximeter" to "TelmeTec.A1SOnlineDevice". So a reset for an oximeter touches an entry that GetClockOffset never reads, and the A1 clock keeps its stale offset.

I'll pull the mapping out into a small static helper, GetClockSourceDeviceId, that returns the source device id and falls back to the given id for every other device. The reset call will then go through it. Ideally GetClockOffset uses the same helper so the two paths can't drift apart. Its switch body still needs a look to make sure the mapping I copy matches it exactly. A test should check that resetting via an Elratro oximeter changes the offset that GetClockOffset later returns for that oximeter, and that devices without a mapping are unaffected.